The W2 world probe shows whether feat and bonus effects reach a character's abilities, but it says nothing about skills. We want the probe to also show a skill value that depends on an ability, so that the derived skill value can be tested too.

The W2 probe command grants a feat, applies `sharp` at 3 and sets `willBonus`. It then calls `Stats.Refresh(p)` and reports the feat check at strength 5 and 6, plus agility, perception and will. Nothing checks skills. I want to tie Stealth to Agility through `Skills.SetAbilities(mod, "Stealth", ...)` with a weight of 1, and then add `p.Skill("Stealth")` to the output. The mapping has to be set before `Stats.Refresh(p)`, or the refresh could miss it and the value could be stale. I'm using the existing hook on Skills and not computing the number inside the probe, because the point is to test the real derivation path.

The test's expected string has to change with this. I'm also loosening the "needs …" part of the requirement message to a prefix match, since its exact wording isn't what this test is about. A second assertion pins "at 6: True; agility 7, perception 6, will 8, stealth 27". That number comes from how Stealth is actually derived, so it catches any regression in ability-to-skill propagation.